The batch binder inspector should accept only scene GameObjects as sources, both when setting the source object and when adding a new item. It does not reliably reject GameObjects that live in project assets, so these can end up bound as sources.

Both drag areas in this inspector run the dropped GameObject through `BGUtil.IsPrefab(o)`. If that returns true, `ExitIf` rejects the object with "Prefab assets aren't allowed as sources". Otherwise the code records undo and assigns or adds the object. The rule I actually want is "the object is a project asset". A prefab-specific helper probably misses some asset-backed GameObjects, such as model imports or other non-prefab assets. It also ties this editor code to a runtime utility. I'll ask the AssetDatabase directly: a non-empty `AssetDatabase.GetAssetPath(o)` means the object is stored in the project. I'll use the same test in both places and keep the message unchanged.

Edge cases: scene objects have no asset path and still pass. Objects opened in prefab editing mode probably have no asset path either, so they would pass; I need to check whether that matters. Tests should drag in a scene object, a prefab asset and an imported model in both areas. The scene object should be accepted. The other two should be rejected, with no undo recorded and nothing changed.